When loading a cached DgnDb intermediate file fails and the load returns nothing at all, the code crashes with a null reference. It should not. A missing result should count as a broken cache, like an empty one, so the code goes on to convert the file again.

In two places the code calls LoadDgnDbFile on the cached intermediate file and reads datasets.Length to decide whether to return the cached result. The first place passes a model name, and the second is where the iModel file is older than the cached DgnDb and passes null. The comment says an empty result means the cache is broken and the code should fall through to reconversion. But if LoadDgnDbFile returns null, reading Length throws before that fallback is reached. Whether LoadDgnDbFile really returns null on failure still needs a look, but guarding here is cheap and matches the stated intent.

I'll add a null check before the Length test at both call sites, in the same order as the existing checks, so a null result is treated like an empty array. Changing LoadDgnDbFile to always return an array would also work, but that touches every other caller's assumptions. A test should make LoadDgnDbFile return null in each branch and check that conversion runs again instead of an exception being thrown.